In the member area's shop-listing code, several local variables and parameters have names that say nothing true about what they hold. In ResetTime and DelInfo, the value read from Request["Id"] is stored in a variable called UserId, but it is the Id of an Nt_Shop record, not a user. The person is identified separately by UserName. A companion page has the same issue with names like sPs and UserInfo for what is really a list of listing IDs. These names should match their contents so the code is easier to read and safer to change.

ResetTime and DelInfo both read Request["Id"] into a string named UserId. Each then reads the member name from the NtMember cookie into UserName and runs a parameterised update or delete against Nt_Shop, matching on AddUser and Id. UserId is passed through Convert.ToInt32 as the @Id parameter, so it is the key of a shop row. Owner matching is done by UserName against AddUser. Calling the row key UserId invites someone to think the query filters by a user ID, or to reuse the value as one. I'm renaming it to TheId in both methods. The local is used only in its own method, so the rename is purely textual.

I'm keeping the scope narrow on purpose. The SQL strings, parameter names, parameter order, Convert.ToInt32 calls, UpUrl fallback to "shop.aspx" and connection handling all stay exactly as they are. Behaviour is unchanged, including what happens when Id is missing or not numeric. I could have taken the chance to add validation or restructure, but mixing that into a rename would make the change harder to review.

The same confusion exists in the companion page. There, sPs collects Nt_Shop Ids joined by commas, and it is passed to RepeaterDataBind through a parameter misleadingly called UserInfo, which also clashes with the method of that name. I'm renaming both to InfoIds, since the value ends up in an "InfoID in(...)" filter on Nt_ReShop.

Because nothing functional moves, a check only needs to confirm two things. Resetting and deleting a listing still affect only the requested row for the logged-in owner. The replies list still binds as it did before.